Saving and renaming notes on the iPod misbehaves in several ways. If a failed save leaves a backup copy behind, every later save of that note fails. A failed save still looks finished, because the Save button greys out and no error appears. A note whose file has vanished is never written back. Renaming onto a name that is already taken, or a rename that throws, leaves the editor pointing at the wrong note, so the next save can overwrite another note. Ending a rename without changing the name leaves edit mode on. Notes should never be lost or overwritten without warning.

In the save path, when the selected note exists, I copy it to a ".BACKUP" file with overwrite set to false. If a previous failed save left that backup in place, the copy throws, and no save can succeed until someone deletes the file by hand. I switch the copy to overwrite. When the write fails, the catch restores from the backup but then drops through to the normal end, which clears the cursor and disables buttonSave as though the save worked. I delete the backup once it has been restored, reset the cursor, show a "Save Error.." box and return early so Save stays enabled and the user can try again. When the note's file is missing, the comment says the text box contents should be written, but the code writes nothing. I add that branch and only write when buttonSave is enabled, meaning there is unsaved text. WriteNoteToFile also needs a finally, so the StreamWriter closes even when Write or Flush throws. Otherwise the open handle would block the restore.

On rename, when the new title equals the original, the handler returns but leaves listViewNotes.LabelEdit on and _isRenaming set. I clear both before returning.

The "already exists" branch shows its message and starts timerInvalidRenameCorrection, then carries on into the code after the if/else. That code probably moves _noteSelected to the new, taken name, so the next save writes into the other note. I return right after arming the timer. The catch around the rename itself only logs. There I also restore _noteSelected to the original title, start the correction timer and return, which matches how the other refusals behave.

Tests should cover these cases. A save must succeed over a stale .BACKUP and leave no backup behind. A save must write the text box contents when the note file has been deleted, and that text must carry through a later rename. Renaming to the unchanged name must let a second double-click and rename work. Renaming onto an existing note must show "Rename Error.." and leave that note's contents untouched after a later save.